The course tests take too long and overlap. Several of them play the same lessons through many times. One theory checks the time limit for two lessons and then waits out the full limit, which a separate test already does. The pass-after-three-clears scenario also plays a whole lesson five times. In addition, a requirement tag is on a test that does not need it. The suite should run noticeably faster and still check what matters: the remaining-time label, the timeout on a slow run, and a failed step sending the player back to step one.

Several tests are slow for the same reason. `TimeLimitPerLesson` opens lesson "1" at 50 a minute and lesson "d" at 320, which needs `User.m_LessonData[3][12].nClear` set first. For each, it checks the "残り …秒" label, waits to just before the limit and then past it, and asserts `Timeout`. `J8_IntermediateWordsFail…` already opens lesson "1" in the intermediate course, waits 90 and asserts `Timeout`. `ThreeClearsInARowPassAndAFailureStartsAgain` runs a full lesson five times. I want to keep what each of these checks while playing far less.

For the time limit, the only thing the theory adds over J8 is the label. I'll capture the string `Open(2, "j", "1")` returns in J8 and assert the label there. The limit is computed the same way the theory did it: `Drill.GetCount()` times 60/50, in tenths, truncated by the int cast, and printed as n/10 "." n%10. Copying that formula keeps the check tied to the lesson's letter count rather than a hard-coded number. The lesson "d" case and the check just before the limit go away. I accept losing coverage of the faster table and of the exact boundary. I still need to check whether those are covered anywhere else.

For the clears test, the valuable part is the reset. After one clear (ステップ2), thirteen wrong keys and a run give "ミスが目立ちます | 最初に戻ります", a previous-page accuracy of 79, `nClear` back to 0, and ステップ1 after Return. So I'll drop the second clear before the failure and the three clears after it. I'll rename the test to say what it now shows. The "レッスン1合格です" and `nClear == 1` path is no longer pinned here, and I need to look at whether another test reaches a lesson pass.

I'll also drop the J5 tag from `WrongKeysLowerAccuracyAndShowTheWeakKey`, to match the same untagging of the lighting test in the Rome tests. The same trimming is happening elsewhere in the suite. Helpers like `Kana` and `Page<T>` appear to be moving into the shared base, so this file should use them from there rather than define its own. What the tests must still pin down is the exact remaining-time text for lesson 1, the timeout after a slow run, and the full reset after a failure.